Search and replace misses the act that is being typed. If I enter a new act on the form and open Chercher-Remplacer before storing it, the search does not count that act and the replace does not change it. A replace with the Âge, Profession, Notes or Lieu options ticked can also break on acts where some fields were never filled. Both problems mean a global rename can silently leave some names unchanged. Separately, the e-mail sent from Envoi should always name its attachment after the register file, never after a backup.

Opening the search dialog from the menu only calls RechRemp.ShowDialog(). RechRemp walks TabActes, and an act typed on the form is not in TabActes until it is stored. So the search cannot see it, and the replace cannot change it. The dialog also shows an act of TabActes when it closes, which would overwrite what the user typed. The fix is to store the current act with EnregistrerActe() before showing the dialog. I prefer that to teaching RechRemp to read the form, because the dialog already assumes TabActes is the single source.

The second fault is in the replace loop. Each act is copied into ActeTemp. Fields that were never filled hold Nothing. InStr treats Nothing as empty, but String.Contains cannot take it, so the branch for the wider options probably fails when it reaches such a field. A freshly typed act, which has only a date, a name and first names, is exactly that case. I will make the examined fields empty strings on ActeTemp before testing them. A small helper covers each person record (Nom, Prenoms, Age, Profession, Info), and the free-text fields InfoEv, Lieu, NaisLieu and NaisLieu2 get the same treatment. Appending an empty string leaves filled fields unchanged. ActeTemp is only written back when modifFiche is True, so an act that is not otherwise touched should keep its stored values.

The existing ChercherListeLesActesEtRemplacerLesCompte test should drive this path instead of a separate test. Before opening the dialog, it goes to the last act, adds one, sets the date, types "martin" into Nom1 through Programme.Tape so the normal key handlers uppercase it, and sets Prenoms1 to "Paul". The phonetic search for MARTAN must then report "2 actes trouvés". The list must keep MARTIN Jean with its 12/03/1820 A00001 entry first, and MARTIN Paul second.

The replace checks come next. With OptionCorrespTout and a lowercase "martin", the replace should report "4 remplacements faits". That pins that this mode does not depend on case, and that the typed act is reached. Then I tick the options the dialog opens with plus Âge, switch to respecting case and to OptionCorrespTexte, and replace MARTINY with MARTINEZ. This is the run that would meet the Nothing fields. Afterwards, TabActes(1) must have MARTINEZ in Sujet, Sujet2 and NomTri. TabActes(5), the new act, must have MARTINEZ in Sujet, and modifFichier must be set.

To prove the result reaches disk, the test saves with MenuEnreg and reads the file in Ansi. It checks for a tab-delimited "MARTINEZ, Paul" field pair, and checks that no "MARTIN" followed by a tab remains. That needs Programme.Ouvre's returned path, so the test keeps it.

The save path has a related problem. After saving, nomFichier still holds the backup's name instead of the register's. I will set nomFichier to nomFichier2 once the save succeeds, so later actions such as Envoi follow the file actually saved. Because of that, EnvoiEmballeLeFichierDansUnMessage should stop reading nomFichier at run time, which would just echo whatever the code holds. Instead it should pin the attachment name to the literal "N57463.tmt". The rest of that test, covering the MIME header, the boundary, the file body and the closing boundary, stays as it is.